The combat logic in the Controler class gates tower shots and unit attacks behind a cooldown written as the bare number 10000000, compared against a difference of `now` and each unit's `wait`. Anyone reading it has to know that these are .NET ticks and that ten million ticks make one second, and the same literal is repeated in five places. I want the one-second cooldown to read as one second, so the timing rule is obvious and can't drift between call sites. Gameplay timing should not change.

Today every cooldown check in the update loop has the form `now - x.wait > 10000000`. This covers towers firing on blue units, blue and red units that are within the `d < 2.25f` range switching to `Typemvt.attacking`, and the branch further down where a unit either moves to its target or, if already close, attacks. When a check passes, the code resets `wait` to `now` and assigns `target`. The comparison against 10000000 probably works because `now` holds a tick count, likely from DateTime, so the threshold is one second. Nothing in the expression says so, though, and a reader could easily take it for milliseconds or some arbitrary number.

My fix is to replace each literal with `System.TimeSpan.TicksPerSecond`, which is exactly 10,000,000. That keeps the behaviour identical, including the strict `>` comparison. I could introduce a private constant on the class instead. But the framework constant already names both the unit and the magnitude, and the task only asks for clarity, not a tunable cooldown. Switching to Unity's `Time.time` in float seconds would also make sense, but it would mean changing how `now` and every `wait` field are stored, which is a larger change than this one needs. I'm fully qualifying the name as `System.TimeSpan` so I don't need to add a using directive.

All five sites change together: one for towers, two in the close-range block, and two in the attack-else branches. That way no call site keeps the old literal. Before relying on the replacement, I should confirm that `now` and `wait` really are tick-based longs. If they were milliseconds, the old value was never one second, and the rename would hide that problem rather than fix it. A test should pin down that a unit attacks again only once strictly more than one second of ticks has passed since its last `wait`, and not at exactly one second.